Two tests in QuizRulesTests create a ScoreManager singleton without launching the game engine first. The rank-threshold test and the tied-score/full-table test need the engine running and settled, as other tests have it, so they check rules against a fully initialised game rather than a bare environment.

Right now EnoughPointsRaiseTheRankOnceAndTheNextRankNeedsItsOwnThreshold and ATiedScoreIsEnteredAfterTheEqualEntriesAndALowOneIsRefusedWhenTheTableIsFull go straight to Singleton<ScoreManager>.CreateInstance() inside their bodies. The new online tests set up their data path and then call Engine.Launch() and Engine.Wait(3.0f) before touching any game state. ScoreManager probably relies on settings, texts or other singletons that only exist once the engine has started, so without a launch these two tests may be fragile or depend on what earlier tests left behind.

I'll put the same two calls at the top of each test, before the instance is created, with the same three-second wait the online tests use. I'm not pulling them into a shared constructor, because other tests in this class may not want a launch. The try block and the assertions stay unchanged, so the tests should still check the same rank-threshold and table-insertion rules. What remains to look at is whether ScoreManager's cleanup and a relaunch can run side by side between tests.